Choosing an electrode no longer works on either the Montages page's lead grid or the biofeedback protocol page. The UID selector's popup lists none of the device's electrodes, so a new lead stays stuck as A1-A1. The kinds these pages filter and name by are several aliases of the same values in the channel-kind enum, and the XML layer treats those aliases inconsistently. I want each kind to go through XML under its one intended name, and the selectors on both pages to list the device's electrodes again (for example Fp1 and C3 with the simulator), so new leads and protocol derivations can be set up.

The kind enum gives several values many names. BIO (0x20) is also BIOGRAPHY, IV_IR_CHANNEL, VOLCOV, BfbElectrode, MathBfbElectrode, ElectrodeLogical, ENG_BIP, _32_ICA_POLY, Poly and others. PULSE, AD, SRV, REF and STIMULUS each have their own aliases. Some of these aliases carry [XmlIgnore] and some do not, and the literal declaration sits in different places from group to group. BIO comes before its page aliases, which have no attribute. STIMULUS comes after Stimulus, which refers to it. _256_PULSE and T_EVENT are ignored and declared ahead of their literals.

I read [XmlIgnore] on a member as marking a name the XML mapping should skip. So for each value, the names without it are the ones that mapping can use. That split is not what the pages need. BfbElectrode, MathBfbElectrode, ElectrodeLogical, ENG_BIP and _32_ICA_POLY are the names the Montages filter, trend selector, protocol page and UID selector use for BIO. PatientData, Service, AverageElectrode and REFChannel are the same kind of alias for SRV and REF. Yet all of them are open to the XML layer beside the canonical name. Meanwhile _256_PULSE and T_EVENT, which I want available, are shut out. Exactly how the serializer picks among equal values still needs a look, but inconsistent marking is probably part of why the kinds go wrong.

I will settle one layout for every value group, the same one I am giving UIDSelectorOptions. The ignored aliases come first. Then comes the literal declaration. Then come the aliases that stay visible. BfbElectrode and its siblings, PatientData, Service, AverageElectrode and REFChannel become ignored and move before their literals, and STIMULUS, itself the literal, becomes ignored and moves before Stimulus. _256_PULSE and T_EVENT lose the attribute and move after PULSE and AD. An alternative is to drop the page aliases and rename every use to BIO or SRV, but that touches many pages and stored names. Keeping the aliases and only fixing their XML visibility is smaller.

Several edge cases need care. Because Stimulus = STIMULUS now sits right after the literal and UTID_Channel_Stim follows, 0x2003D still has visible names. The values themselves do not change, so bit tests such as T_EVENT used as a mask behave as before. Stored settings that name a newly ignored alias may no longer read back through the XML layer, and I should check whether any of these names appears in saved XML.

This enum alone does not fix the selector. UIDSelectorOptions also has to change: DescriptionAsPhysical becomes the lead grid's PrimaryMode bit, and AverageAvailable and AverageUnavailable become the aux section, so the protocol page shows a section at all. The grid's Active and Passive columns become read-only, because on Mono a second click would otherwise start a text edit instead of opening the selector. The protocol page also has to stop judging electrodes against UID.MANUAL. The tests should pin down the outcome. After the Montages page adds a lead with the simulator chosen, the Active cell's aux gallery should list Fp1, and choosing C3 should leave the row as C3 and REF. In the biofeedback wizard, on a copy of the service protocol, the electrode popup should list C3.